Calling the tween helpers for a simple move or fade is clumsy today. Callers must pass an end-of-animation callback even when they don't care when it finishes, so they end up writing an explicit null. The callback should be optional so a plain position or alpha tween reads cleanly.

Right now BeginPosTween's shortest overload takes Target, from, to and OnAnimationEnd. It then forwards to the fuller overload with a duration of 1f. BeginAlphaTween already defaults duration, isLoop, delay and curve, but OnAnimationEnd is required. So any caller that only wants the visual effect has to write null by hand. The fix is to default OnAnimationEnd to null in both signatures. That keeps the existing call sites compiling unchanged. I'd rather do that than add another overload without the callback, because for BeginPosTween that could clash with the overloads that already exist.

The edge case is a null EndCallback. The tweeners must already tolerate it, since explicit nulls are presumably passed today, but I still need to check where posTween.EndCallback and the alpha tweener's callback get invoked. In the same spirit I'm also making the result parameter on the view's transition hooks default to null, along with data on OnTransition. A test should confirm that a tween started without a callback runs to completion without throwing.